The client script builder in RenderClientScript is hard to read and risky to edit. Its locals are called s1, s2, s3, s4 and s7, so nothing says which one is the event's start, end, description, colour or detail URL. The numbering also skips 5 and 6, and the format arguments run s1, s2, s7, s3, s4, which looks like a mistake. I want each local to say what part of the event object it holds, and the generated script to stay exactly as it is today.

For each row in drList, RenderClientScript builds one JavaScript object literal with the id, the title and up to five optional parts. Each part is either an empty string or a fragment that starts with ", ". s1 holds the start as new Date(...) with the month shifted down by one. s2 holds the end in the same form. s7 holds the detail URL, and only when validData is true and dr.ParentId is not 0. s3 holds the description, JavaScript-encoded, with single quotes replaced and newlines turned into <br />. s4 holds the colour, turned from an ARGB int into an HTML colour string. The format string puts them in placeholders {2} to {6}.

The problem is only the names. Nothing is wrong with the behaviour. To learn that s7 is the URL, or that it lands between end and description, a reader has to trace each assignment. The gap in the numbering suggests something was removed or lost. The out-of-order argument list looks like a bug, and someone might "fix" it by reordering the arguments, which would change the output. Names that describe the content fix this: startPart, endPart, descriptionPart, colorPart and urlPart. The "Part" suffix shows that each holds a ready-to-append fragment with its leading comma, not a raw value.

I am keeping the change to renaming on purpose. I could restructure the method, for example by collecting the fragments in a list or a StringBuilder, or by serialising an object. But the exact text of the script, including the order and spacing of the properties, may matter to the client code that reads it. A rename cannot change the output. The other work in this pass does the same kind of thing elsewhere, such as com becoming fileDetails, the title pieces getting descriptive names, and a tuple local becoming placement. So this method should match that.

The risky part is the argument order. After the rename, the format call must still pass startPart, endPart, urlPart, descriptionPart, colorPart in that order, so the URL stays in {4}. Every reset must also still happen. Start, end, description and colour are set to string.Empty at the top of each loop pass. The URL part is assigned outright each pass, so a row never carries fragments over from the row before. The conditions must stay the same: null checks on each ColumnClassDefId, the dFrom and dTo null checks, string.IsNullOrEmpty on the description, and the null check on color. The same goes for the Month - 1 offset and the encoding calls. The language branch near the top and the declaration of dr are not part of this.

Nothing outside the method depends on these locals, so no callers need changes. I should still search the project for any leftover reference to the old names in comments near this method. I should also check that the renamed locals do not clash with the local language or with anything declared further down the method.

A test should capture the generated script for a few row shapes and check it is identical before and after. The shapes are a row with every optional column set and a non-zero ParentId with validData true, a row with none set, and a row with only some set. For the full row, the test should check the property order: start, end, url, desc, then color. It should also check that the URL is missing when validData is false or ParentId is 0.